The play-scene test fixture builds prefabs whose child parts stay behind in the live scene. A search for "text" or "count" finds the bubble's or bomb's label on the template instead of on an instance, so tests can pass or fail for the wrong reason. Shapes also have no explosion set up unless a test wires one in by hand. The fixture should build prefabs whose parts exist only in their spawned copies, and shapes should explode the way they do in the game.

Today the fixture builds the `_BOMB/BOMB0` prefab and the two spit-dialog prefabs by calling `Asset(...)`. It then hangs a "count" label, or a SpriteRenderer, IGSpitDialog and a "text" label, off the object it got back. My guess is that `Asset` registers the object as a resource at once. Anything attached afterwards, above all the child labels, then stays in the scene rather than going into the prefab. To fix this I will build each object as a plain `new GameObject`, attach its components and child labels, and only then call `Resources.Register` with the same name. The resource gets registered whole, and its parts are not left as loose scene objects. I will not change `Asset` itself, because other callers probably depend on how it behaves now.

Separately, each good shape gets `IGShapeCollision` with no `explosions`. The driving test currently works around that by setting `IGState.Status` and assigning a made-up "boom" asset. I will set `explosions` to the fireball prefab the fixture already builds. The driving test can then start play through the "play" button and check that the fireball clone spawns at the shape's position with no engine errors. Other tests should check that "text" is not in the scene right after load, and that the instantiated BombUI is the parent of the found "count" label.